The simple ODBC analyser cannot analyse database sources. It only acts on Delimited, Binary, FixedWidth and Excel definitions, but the reader it drives only handles SQL Server, SQLite, XML and MySQL, so a database source is silently skipped. It also no longer matches the reader's current members or the definition's property names, and there is no way to hand it a definition when creating it. Analysing a SQLite table, for example, should report the record count and the longest value in each field. Too many fields and over-long fields should raise their own distinct errors.

Today Analyse reads odbcDefinition.DataType and only proceeds for Delimited, Binary, FixedWidth or Excel. Every other type falls straight through and leaves every result untouched without an error, which is what the doc comment promises. ODBCreader, which the method builds, is a database and XML reader, so the gate is inverted: the sources it can read are exactly the ones that get skipped. On top of that, the class has no constructor that accepts an ODBCDefinition. The wrapper probably needs one to hand the definition over when it creates the analyser.

The calls into ODBCreader also use names that do not line up with the reader as it is now: CheckForUnicode(), UnicodeRejectRecNums, UnicodeExamples() as a method, Close(), MaximumLength(ref records) and FieldNames(). I will move to CheckForUnicodeData, RejectUnicodeData, the UnicodeExamples property, CloseReader, GetMaxFieldLengths(out records) and GetFieldNames. The definition exposes the type as DataSourceType, which the data reader code also switches on. I could add thin aliases on the reader with the old names, but that leaves two vocabularies for the same operations. Aligning the analyser with the reader is simpler.

I am keeping the flow of Analyse as it is. Unicode checking runs when checkForUnicode is set. Otherwise, rejects are written and examples collected only when unicodeRejectsFilename is non-empty. After the status event, a cancel still closes the reader before throwing "Cancelled by User", so the source is released. Switching from ref to out means records is always assigned by the reader rather than carried in, which suits a value the analyser never seeds itself. The field-count guard stays at more than 655. The per-field loop still compares against DbfWriter.MAX_FIELD_LENGTH and indexes fieldNames in step with fieldLengths. That relies on GetFieldNames and GetMaxFieldLengths returning lists of the same length and order; I need to confirm this in the reader.

The two failures currently share SimpleFileAnalysisException, which gives callers no way to tell them apart. They will become TooManyFieldsException and MaximumFieldLengthExceededException under SydaVan.LL.Exceptions, with the message text kept as it is. I still need to check that those types exist with a string constructor. I also need to check that the wrapper, or whatever maps these exceptions to a FileAnalysisResult, catches the new types rather than only SimpleFileAnalysisException. Otherwise an over-length field would surface as an unhandled error instead of a reported result. The doc comment on Analyse must be updated to name the four supported types.

A test should build a small SQLite table and run it through SimpleOdbcAnalyserWrapper. It should assert that the result is AnalysedOK, that the record count matches the inserted rows, and that MaxLengths holds the longest value per column in column order. That pins down the type gate, the out-parameter record count and the field-length path together. A MySQL case against the CI database would cover a second source type. A table wider than the field limit, or with a value longer than MAX_FIELD_LENGTH, would exercise the new exception types, if the wrapper reports them distinctly.